Menu icon show/hide transitions sometimes stall near the end. The icon never quite settles into its Visible or Hidden state, or takes far too long to get there. The transition should always finish, the same way the press animation does, so menus don't feel stuck or unresponsive.

In the transition update, m_TransitionTimer1 advances linearly and is clamped at Tuner.MenuTransitionTime. Once it passes the halfway mark, m_TransitionTimer2 advances by deltaTime scaled by percent = 1 − Timer2/MenuTransitionTime. As Timer2 nears the target, percent shrinks toward zero, so each step covers a fixed fraction of the remaining gap. Timer2 only approaches MenuTransitionTime asymptotically and in practice may never hit the clamp. The Visible/Hidden switch waits on that clamp, so the icon hangs in the transition.

The press easing already avoids this with a 0.005 floor on percent, so I'll apply the same floor here. Once percent bottoms out, Timer2 keeps gaining at least deltaTime × 0.005 per frame. It reaches the limit in finite time and the existing clamp and state switch take over. This keeps the two easings consistent and keeps the ease-out shape. A fixed timeout or snapping Timer2 when close would be a separate mechanism. I also need to update the comment, which currently describes the floor as missing. A test should pin down that Timer2 reaches MenuTransitionTime and the state flips within a bounded number of frames at a typical deltaTime.